The mobile asset client builds JSON strings with Newtonsoft that nothing ever reads: two in the exercise-schedule update and one before sending a command. This adds work to every request and keeps a dependency the file doesn't need. These leftover debug serializations should go, without changing what is sent to the server.

In PutExerciseScheduleAsync, the code serializes the schedule into `json` before converting StartDate and EndDate to UTC. It then serializes it again into `json2` afterwards. Neither string goes anywhere, because PutAsJsonAsync does its own serialization of the `schedule` object. The same is true of the command path, where `json` is built from `command` right before PostAsJsonAsync inside the try block. These look like values someone once kept around to inspect in a debugger. They cost a full serialization per call and are the only reason the file imports Newtonsoft.Json, so I'm deleting them along with that using directive. I'm not replacing them with logging, since nothing consumed them.

The UTC conversion stays as it is, including its null guard. One ordering detail matters. Today the first SerializeObject runs before the `schedule != null` check, and with a null schedule it would likely just produce "null" rather than throw, so removing it shouldn't change null handling. I still need to check whether other code in the project relies on the Newtonsoft package before dropping the reference. A test should confirm the PUT body still carries UTC dates, and that commands post as before.